The modify-profile save handler in PanelModify reads several form fields into locals it never uses: email, the second new-password field, the privacy toggle and the old password. This is dead code and clutters the method, so it should go without changing how the profile is saved.

The handler in PanelModify looks up the GameControl and then calls GameObject.Find on a fixed path for each field of popupModify: name, email, password1, password2, chkPrivacy, chkNewsletter and oldpassword. From the fragment I can see name and newsletter going into gameControl.username and gameControl.newsletter. I need to search the rest of the method for email, newpassword2, terms and oldpassword. If none of them is used, I drop those four lookups and keep name, newpassword1 and newsletter. Each Find walks the scene hierarchy, so the dead lookups also cost a little for no benefit.

I'm not adding validation here, for example a check that password1 matches password2 or that terms is on. That would change behaviour and belongs in its own task. One edge case: a Find on a missing object would have thrown before. After the cleanup the save no longer depends on those four objects existing, which is fine. The same cleanup applies to the unused GameControl locals in the OnEnable methods of PanelArchivio and PanelPronostici. A manual check should confirm the name and newsletter still save as before.